When a device model label is marked as active, the rebuilt label keeps only its first two string arguments and drops any others. Labels with more than two arguments then show wrong or incomplete text. Appending the "(active)" marker should leave every other argument intact.

In the branch that marks a target as active, the code fetches the localized "(active)" text through `_calcInfo.ResourceManager.GetString`. It appends that text to `StringArgs[1]` and builds a new `LocalizedStringValue` whose argument array is a fresh two-element array: `StringArgs[0]` and the combined string. Whatever sits at index 2 and beyond is thrown away. So a label whose format string uses more placeholders loses those values, and formatting may break or print blanks.

The fix is to clone the existing `StringArgs` array, replace only index 1, and pass the clone to the constructor. Cloning keeps the original label's array unchanged and keeps the argument count and order. The code already assumes index 1 exists, so arrays shorter than two still fail as they do today. A test should build a label with three or more arguments, run the active marking, and check that index 1 has the suffix, the other arguments are unchanged, and the source array is untouched.